When the app is closed and started again, the main window does not come back where the user left it. It should reopen at its last position. That way users who arrange their screen do not have to drag the window back on every launch.

The start test already restarts the app and checks that the welcome dialog and the message box do not appear again. It also checks that PIOSettings.PioFolder survives the restart. So settings do persist across restarts, but the main window's Location is probably not among them. After a restart the form likely opens at its default position. I want to save the window location when the form closes, alongside the other persisted settings, and apply it when the form loads. Remembering only the location, rather than every kind of window state, keeps this small. Whether size and maximized state should also be stored needs a separate look.

One edge case needs care. A saved point could lie off-screen if the monitor setup changes, so restoring it should probably check that it falls within a visible screen. The test should move Main to a known point such as (100, 60), restart, and assert that Location equals that point. Its name should say that a restart reopens the window where it was left.